The proposal export code collects branch-G units into a dictionary with an opaque name, `extyempdestrildict`, and a matching comment that explains nothing. Anyone maintaining the sheet-filling logic has to read the whole loop to learn what it holds. The dictionary should get a readable name and a comment that states its shape, with no change to the exported output.

In this method, a dictionary called `extyempdestrildict` is built by walking every floor in `floorList` and every entry in its `BranchGUnitList`. Entries with an empty `Model` are skipped. The key is the model. The value is a two-element string list: the first element is the unit's `Sort`, looked up through `BranchGUnitList.Find`, and the second is a running count that starts at "1" and is incremented through `VALVAFEN.Common.Utiltity.ConvertInt`. Further down, the dictionary is enumerated to write rows into `sheetProposal`, starting from row 9. Nothing about the name says any of this, and the old comment only repeats the name.

I'll rename it to `branchGDict` and replace the comment with one that states the key-to-[sort, count] layout, so the index-based `[1]` access makes sense at a glance. This is a pure rename. I'll leave the `Keys.Contains` lookup, the redundant `Find` and the string-encoded count alone, so the output can't change. Every use of the variable has to change together, meaning the declaration, the contains check, the increment, the add and the later `foreach`, or the build breaks. A test isn't really needed beyond compiling. At most, an export before and after should give identical branch-G rows.